On the sales item line, clearing the value or tax field, or typing something that is not a number, breaks the component instead of updating the total. An empty or non-numeric field should count as zero, so the line total stays correct while the user edits.

Right now ValueChanged and TaxChanged hand args.Value straight to System.Convert.ToDouble. When the user empties the input, the change event carries an empty string. ToDouble throws on that, as it does on any other non-numeric text, so the handler fails instead of recalculating. I'd rather parse with double.TryParse and fall back to 0. That treats a cleared field as zero, which is what a user erasing a number expects. Catching the exception and keeping the old value is the other option, but then the total would keep showing a stale amount for an input that now reads blank. I'll note the fallback in a short comment and apply it to both handlers, so tax and value behave the same.

The test should render SalesItem with an _itemid. It then sets value 200 and tax 25 and checks that the displayed total reads 250, which confirms tax is added as a percentage. Next it clears the value input and checks that the total reads 0 and the component didn't throw. The test finds the value, tax and total elements by position in the markup, so I should probably check that those indexes match the actual layout.